The results screen and the leaderboard are built twice. The test fixture builds them once in its own helpers. The runnable start program needs the same objects for its "Success" and "Leaderboard" scenes, so it would have to build them again. The two copies will drift apart: a field wired in one and forgotten in the other means the tests check a screen the game never shows. Both the tests and the start program should get these scenes, and the shared bits they are made of, from one place, so that they always build the same objects.

At the moment ServicesTests builds the results screen itself in Results(). It makes a GUIMission and wires the name input, the login button, the logged-in sprite, six score labels and a disabled TweenScale as the profanity warning. Leaderboard() makes a GUILeaderboardItem row asset and a GUILeaderboard with its scroll view, item parent, labels, a hidden RankingText and a spinner. There is also a private static Label helper. The base Scene class carries the lower-level builders as protected statics: Make, Box, Picture, Clip, Particle, Floor and others. The start program needs these same objects to load "Success" and "Leaderboard", so the builders belong somewhere both projects can reach.

I'm moving all of this into a public static Scenes class next to the start program, which owns the scene construction. Scenes.Results() and Scenes.Leaderboard() will return the built components. In the tests, Results() and Leaderboard() become one-liners that assign the mission and board fields, so every test that already calls them stays as it is. I could have made the start program reference the test project, but production code shouldn't depend on tests. Keeping the helpers as protected members on Scene would also keep them out of reach of the start program.

To keep the other test files compiling with unqualified Make, Box, Label and the rest, the test base file gets a global using static Scenes, and the protected copies and the local Label go away. I still need to check that no test class defines a member with the same name as one of the Scenes statics, since that could shadow it or make a call ambiguous. The existing ServicesTests cases are the check here. They should behave the same, with the profanity warning starting disabled and RankingText starting inactive, because those defaults now live in the shared builder.